Several command-handling paths in the communication driver misbehave. Re-registering a module whose handle was lost can apply the wrong configuration, because the lookup assumes two separate lists stay in step. A command that is blank after trimming crashes prefix handling instead of being refused. The digit check after the second character of a command skips every other character. Arguments prefixed with 'B' are read as hex rather than binary. Each should do what its documentation says, so that bad input is rejected cleanly and valid input gives correct values.

When a module with a matching address has no open pipe, the search loop sets cmd to listConfig[indexConfig].path, with indexConfig counted alongside listModules. That only works if both lists have the same order and length, which the old comment admits is an unchecked assumption. It also passes a path where a config line is wanted. I will drop that assignment and, just before _SetModule, start cmd empty and fill it with _GetModule(adresse, ref cmd). The config then comes from the address and not from a parallel index. An unknown address still gets an empty string, and the second scan over listModules stays as it is. I should check that _GetModule really returns the full stored line for that address.

GesPrefixe trims cmd and then reads cmd[0], which throws on an empty string. Adding a length check would work, but cmd.StartsWith("/") says the same thing in a single test. An empty command then comes back empty with type 0, and the driver can refuse it. I will update the summary comment to say so.

The loop over p.cde from index 2 reads p.cde[i++], and the for header also increments i, so odd positions are never examined. If the first non-blank character sits at an odd index, the wrong character decides. Reading p.cde[i] gives the plain scan the new comment describes: skip spaces and tabs, then break on the first character outside '0' to '2'. I still need to look at the rest of the loop body to confirm it relies on nothing the old stepping did.

In GesArg, case 'B' calls int.Parse with AllowHexSpecifier, so "B101" gives 257. Convert.ToInt32(text, 2) reads binary. It throws FormatException on a digit other than 0 or 1, and ArgumentOutOfRangeException on empty text, and a full 32-bit pattern comes out negative. I need to check that the surrounding handler turns those exceptions into null as the comment promises. Tests should cover: "B101" giving "5", "H1F" giving "31", "B102" giving null, a blank command to GesPrefixe not throwing, a digit check that finds its character at an odd index, and re-registration using the config stored for the module's own address.